In the battle test that checks the story achievement reward, the random-reward check is written as a count comparison followed by indexing the first element. It should use xUnit's idiomatic single-element assertion. That makes the intent clearer and gives a more useful failure message when the reward list does not hold exactly one entry.

Right now the test asserts that Logic.m_randomRewards has a Count equal to 1, then reads element 0 into an ItemUserData named random. That works, but it takes two statements to express one idea. When it fails, the message only shows the mismatched counts, not what the collection held. Assert.Single checks that the collection has exactly one element and returns it, so one line can replace both. On failure it also reports the collection's contents. It is the form xUnit analyzers steer toward, rather than keeping the separate Count check.

The behaviour stays the same. Zero rewards or more than one still fail the test. The returned element feeds the existing check that random.cnt is 5 when random.type is "Cash" and 1 otherwise. The Btn_Box and Btn_Next waits that follow are left alone. No other code needs to change.